The wizard library editor still raises events using the old context and auto-save names, `LibraryChange` with `LibraryWizard`. The rest of the administrator forms now raise the unified autosave context with the wizard-library save type. This editor should do the same, so that image changes, deletions and additions in the library are saved like every other library edit.

This form raises `RaiseEvent(eContext.LibraryChange, eAutoSaveType.LibraryWizard)` in three places. One is after an item's image is replaced, on both the data item and its control. One is in the delete menu handler, after the control is disposed. One is after `Items.AddElement(item, true)` and `AddControlItem`. The related forms are moving to `eContext.Autosave` paired with `eAutoSaveType.WizardLibrary` or `WizardSettings`. So this form's event names probably no longer match the renamed enums, and any listener keyed on the new autosave context would miss these edits. I switch all three calls to `Autosave` with `WizardLibrary`. Where each call sits and how many arguments it passes stay the same. Only the names change.

Some of the other forms also raise a separate refresh event, such as `Refresh_WizardList`. Whether this form needs one is a separate question, and I leave it for now. I still need to confirm that nothing else in the project references `LibraryChange` or `LibraryWizard`. A test should check that adding an item, deleting one, or changing an image each raises exactly one `Autosave` event with `WizardLibrary`.